The tabbed-window control registers its designer-window move and close commands by chaining calls on the command group's add method, so it depends on add returning the group itself. That setup should keep registering both commands in the same group even when add returns something else.

Right now the constructor builds cmdGrpDesWinTWin as a "TWinCmds" CXCommandGroup and fills it with Cmd.DesWinMove and Cmd.DesWinClose in one chained expression. That only works while CXCommandGroup.add returns the group. The add signature is probably being changed elsewhere, for example to return nothing or to return the added command. If so, this call either stops compiling or, worse, attaches DesWinClose to the wrong object. I'll write two plain statements on cmdGrpDesWinTWin instead of adapting the chain, so the code no longer cares what add returns.

Order and behaviour stay the same. Move is added before Close. The group is still disabled right after, because the tWin is not visible. Then it is nested into fixCommandGroup. I still need to look for other fluent uses of add across the project that would break the same way. A test should check that cmdGrpDesWinTWin holds exactly the move and close commands, in that order, and starts disabled.